The lab jobs test class checks that the lab room lists the day's patients. It does not check the later steps. Nothing confirms that opening a patient, typing the results, ticking them done and saving actually writes the lab values and the done flags. Nothing confirms that the other patient is left waiting. The patient history screen and the day's result list screen are also untested. These screens drive clinical data, so a silent break would go unnoticed. I want end-to-end coverage of saving results, of one patient's history and of the daily result list.

The lab test class already has helpers to start the app, create tables and charts, make a lab user and set up lab codes. It can create visits with LabVisit, mark them drawn with Drawn, and drive forms through OnScreen, OpenForm, Field and Handler. The existing tests stop around the drawn and received state. Nothing runs the save path of FrmEMRLab, and nothing opens FrmLabHistory or FrmLabResultList. I want three more facts, each built on two patients. One is an outpatient visit made with "2" and one an inpatient visit made with "1". That lets each screen show that it separates them.

The save test is the one with real behaviour to pin down. I open the lab plugin as the test user and move the date to Ymd through the DateChanged handler. Then I check that both charts appear in LabSpread under the 차트번호 column. I double-click the first patient's row and walk sprResult. For each row I read the sub code in column 12 and type a value for ZTGLU or ZTHB into column 7. I tick columns 0 and 4, then press cmdSave. Asserting that exactly two rows were typed guards against the column layout shifting without anyone noticing. Afterwards I check that la199901 holds 95 and 14.2 with la_chk '1' and the user id as la_opuser. Both ch199901 rows should have ch_chk '1'. gd03 should have chk '1', okchk '2' and our user for the first visit, and the second visit's okchk should still be '0'. I also expect exactly one loginlog row for '검사실'. That row confirms the form logs who opened it. Its count is probably sensitive to whether the plugin logs on open or on save, so I still need to check that.

The history and result-list tests don't need to go through the save UI. Driving a second form just to produce data would make those tests fragile and slow. I'll add a private Resulted helper that writes the same state the lab room writes. It sets la_values by sub code, la_chk, la_finishymd and la_opdate. It sets ch_chk, and it sets gd03 chk '1' and okchk '2' with an opdate. This mirrors the rows the save test checks, so the two stay consistent. I set la_opdate and gd_opdate to Ymd plus a fixed time, in the same style as Drawn's gd_juptime.

To assert on a spread's contents without hard-coding every cell, I want a SheetText helper. It joins the trimmed text of each cell with "|" and each row with a line feed. Then containment checks like "|ZTGLU|혈당|혈당||95|" pin the code, its names and the value in order, and stay tolerant of surrounding columns. The exact column order there is a guess about the history layout, so I'll verify it against the form. For the history I call LabHistory with the first chart, set dtpSymd and dtpEymd to the day, choose optList and press cmdStart. The text must contain both of the first patient's results and must not contain "250", the other patient's glucose. For the result list I set the same dates and press cmdStart, then expect both charts and all four values to appear.

Both read-only tests assert that run.Messages is empty. A message box popping up would mean a query error was swallowed into the UI, which is exactly the failure I'd otherwise miss.

Every test runs its cleanup in Finally: Clean for both charts, plus DropUser in the save test. That way a failing assertion doesn't leave rows behind for later tests. The test depends on these forms exposing controls under these names: LabSpread, sprResult, cmdSave, sprHistory, optList, dtpSymd, dtpEymd and cmdStart. If any name differs in the plugin, I'll adjust the Field lookups rather than the forms.